Switching Warcraft III versions has two problems. First, if backing up the current version's files into a patch archive fails, the error is shown but the switch still goes ahead. The target files then overwrite the current ones with no complete backup, and a half-written archive is left behind and later treated as valid. A failed backup should stop the switch, keep the current files as they are, and leave no broken archive. Second, archives whose entries use forward slashes and keep game.dll in a subfolder do not have their game folder found correctly.

Today `CreateGamePatch` returns void. When anything in its body throws, it shows a message box, logs the exception and returns. `SetupVersion` calls it when the user agrees to build a patch for the current `War3Version`, then carries on to install the target version. The current install can therefore be overwritten while its backup is missing or truncated. The truncated file also stays at `GetPatchPath(War3Version)`. The check before creating the patch probably looks for that file, so a bad archive would never be rebuilt.

I make `CreateGamePatch` return a bool: true after the archive is written, false from the catch. In the catch I delete the file at `currentVersionPath` if it exists, so the next run builds it again. `SetupVersion` returns false when the backup fails. That matches how it already reports failure, so callers need no new path. I considered rethrowing instead, but the error is already shown to the user, and a bool keeps the rest of `SetupVersion` simple. Callers of `SetupVersion` still need a look, to confirm that a false return leaves the game state alone.

The second problem is in the two places that find the folder holding game.dll inside an archive. `Path.GetDirectoryName` turns forward slashes into backslashes, so later checks that the other entry names start with that folder fail for archives built with '/'. Instead, I take the entry name with the file name cut off and trailing separators trimmed. This keeps the entry's own separators. A root entry still gives an empty string, and null still means no game.dll entry was found. Tests should cover a failed backup making `SetupVersion` return false with no archive left on disk, and archives with '/' and '\' subfolders and with game.dll at the root.